The action tests put the signed-in user in place by writing the session straight into UserService's logged-in user through reflection. That ties the tests to a service internal and skips the real sign-in path. Tests should sign in the way a user would, through the public user service.

Right now the test context setup resolves IUserService, then uses reflection on UserService to set its _loggedInUser property to a hand-built SilverUserSession with user "ann" and solution "Sample". A comment admits this mimics what a sign-in would do. The trouble is that this breaks if the property is renamed, becomes private or changes shape. It also assumes the registered IUserService is a UserService, and it never exercises whatever Login sets up beyond that one property. I'd rather call Login on the service with a LoginViewModel carrying the admin credentials ("admin" / "silver") and empty strings for the other two arguments. Setup is synchronous, so I'll block on it with GetAwaiter().GetResult().

There are knock-on effects. The session now comes from a real sign-in, so the user becomes "admin", not "ann", and the current solution is whatever Login picks. That is probably not "Sample". Any assertion tied to "ann" or to that solution needs a look. I also need to confirm that those admin credentials exist in the test services and that Login tolerates the empty arguments. LoginViewModel needs its namespace import. A test should pin down that the service reports a logged-in user after setup.